In the `send` method, the byte array holding the encoded message is named `glarp`. The name says nothing about what it holds, so the length-prefix framing is harder to follow. The local should have a descriptive name, and the method's behaviour must not change.

Right now `send` turns the string into bytes with `cpp.stringToBytes` and stores them in `glarp`. It then allocates a buffer four bytes longer than that array. The array's length goes into the first four bytes in little-endian order, using shifts of 0, 8, 16 and 24. The bytes are block-copied in at offset 4, and the buffer is sent through a `SocketAsyncEventArgs`. The only problem is the name. `glarp` is unclear, and it shows up in every line of the framing logic. I'm renaming it to `messageBytes` so the prefix obviously holds the payload length. This matches the other renames in this pass, such as `managerFinished` and `isPowerVR`.

This is purely a rename. The variable is local to `send`, so no callers or other files need to change. I just have to catch every use: the allocation, the four length-byte writes and the `Buffer.BlockCopy` arguments. A missed one would fail to compile rather than act differently. The framing stays the same: the prefix size, byte order, payload offset and buffer length are untouched. A test should send a known string and check that the first four bytes encode the payload length in little-endian order, followed by the exact payload bytes.